If a run is quit while the hero is still on the starting block, or while he is in the left lane, it does not resume where it was left on the next launch. Players should come back to the same spot and lane. The start block and the left lane are ordinary places to be, not invalid ones.

The current resume test calls Scenes.missionManager.StartAvailable() before tapping Play. That moves the run off the plain start and onto a mission's first block. It never changes lanes, so it never covers the two cases that probably fail. I suspect StartInfo.IsValid is the cause. It requires blockId > 0 and line > 0, so a saved position on block 0 or in lane 0 counts as invalid and is probably thrown away. A second cause: StartInfoReserver only learns the block and road through onBlockChange and onRoadChange. The start block is set before it subscribes, so that first block is never recorded.

The fix has to accept zero as a valid block id and as a valid lane, while keeping line < 3 as the upper bound. StartInfoReserver also needs to record the current block and road when it subscribes. The test should drop the StartAvailable call, tap Play, swipe left and quit. After relaunch it should check that the distance is within 1 either way, and then add a check that movementState.line is 0.